On the availability request screen, after the app has been paused and resumed, the back key no longer hides the "accepted" message that appears once a request is saved. The message should hide on the back key while the screen stays open, exactly as it does before any pause. The test of unavailable days and available times should cover this case so it doesn't regress.

In the view that registers the action-message broadcast receiver, `InteractionActionMessageReceiver` is created only while `mActionMessageBroadcastReceiver` is null, and `OnActionMessageShown` and `OnActionMessageHidden` are attached inside that same branch. The receiver itself is registered with `LocalBroadcastManager` every time this path runs, but the handlers are attached only on the first run. The pause path probably unregisters the receiver and detaches those handlers, and needs a look to confirm. If it does, after a resume the messages still arrive but the activity is never told that one is showing. The back key then has nothing to hide. I'll keep the lazy creation and move the two subscriptions after the null check, so they are attached on every registration. Recreating the receiver on each resume would also work, but it is a bigger change than needed. The catch is double subscription: if the pause path does not detach the handlers, each resume would add another copy. I have to check that it detaches them, and make it do so if it doesn't.

For the test, I'll extend `UnavailableDayAndAvailableTimes`. From the last `AvailabilityDayDialog` it opens a new request, sends the app to the launcher with `StartLauncherActivity`, and settles. It then saves an available request from 18:00 to 20:00 and waits for a visible `ActionMessageWidgetView`. Finally it presses back and asserts that the request screen is still current.